UpgradeVC reads and bumps upgrade levels through bare array positions like upgrade_arr[0], upgrade_arr[1] and upgrade_arr[6]. Nothing at those call sites says which upgrade is meant. A reader has to know that 0 is production speed, 1 is sell cycle and 6 drives the food-truck sprite. If the upgrade list is ever reordered, these sites silently point at the wrong upgrade. The upgrade controller should refer to each upgrade by its meaning, with no change in behaviour. The HUD labels, the truck sprite, the ad-gated level-ups and their level_max checks should all behave exactly as they do now.

Today UpgradeVC uses numeric indices into upgrade_arr in several places. The refresh path picks the truck sprite from truck_IMG_arr using upgrade_arr[6].level. It writes HUD_produceLevel and HUD_under_produceLevel from upgrade_arr[0], and HUD_sellLevel and HUD_under_sellLevel from upgrade_arr[1]. The produce upgrade method increments upgrade_arr[0].level and upgrade_sell increments upgrade_arr[1].level. The two button handlers compare level against level_max for index 0 or 1 before calling ShowRewardedAd(2) or ShowRewardedAd(3). The only way to read these numbers is to keep the upgrade list in your head.

The project already has an upgrade enum, with members 제조속도, 판매주기 and 계약창 for production speed, sell cycle and the contract/truck upgrade. I will cast those to int at each index site: (int)upgrade.제조속도 for 0, (int)upgrade.판매주기 for 1 and (int)upgrade.계약창 for 6. I could wrap access in a helper such as getUpgrade(upgrade u), or switch upgrade_arr to a dictionary keyed by the enum. Both would touch the serialized array and every caller. An explicit cast keeps the array, the inspector data and the save format as they are. It only gives the literals names. The same pattern is spreading elsewhere: QuestVC's Quest_arr[13] stat, world_stats' upgrade_effect calls and click's mandooname casts. Staying with the cast keeps all of these consistent.

The key requirement is that each enum value equals the literal it replaces. The enum must still be checked to confirm 제조속도 is 0, 판매주기 is 1 and 계약창 is 6. If any of them differ, the HUD, the ad gating and the truck sprite would all shift to another upgrade. The comment about truck_IMG_arr needing level_max + 1 entries still holds, since only the index expression changes. The remark that the produce method skips its own level_max check and relies on btn_upgrade_produce still applies too. I am not changing that control flow, and the same split holds for upgrade_sell and the sell button. The ShowRewardedAd arguments 2 and 3 remain plain numbers, because they are ad-reward codes rather than upgrade indices.

A test should pin the enum values: (int)upgrade.제조속도 == 0, (int)upgrade.판매주기 == 1, (int)upgrade.계약창 == 6. Beyond that, I will confirm that after one produce and one sell upgrade the HUD texts show the raised levels. The truck sprite should follow upgrade 계약창's level. Neither button should trigger an ad once its upgrade is at level_max.